The category editor's save paths, both the insert and the update, carry casts that the compiler and the IDE flag as redundant. The same happens in other forms, for example on date parameters and on window and grid layout values read from the options row. These warnings make real problems harder to spot. I want the unneeded casts gone from the discount timetable parameter in both save paths, with behaviour exactly as it is today. When the ">Select" placeholder is chosen, NULL should still be stored. Otherwise the selected timetable ID should be stored.

In both the insert and the update path, @Category1DiscountTimetableID is set from a conditional. If comboBox_DiscountTimetable.SelectedIndex is 0 (the ">Select" placeholder), it gets DBNull.Value. Otherwise it gets comboBox_DiscountTimetable.SelectedValue. The DBNull branch is cast to Object. SelectedValue is already typed as object, and DBNull converts implicitly to object, so the conditional has type object without the cast. That is why it is reported as redundant. Dropping the cast changes neither the type of the expression nor the value handed to the parameter.

I am deliberately leaving the neighbouring (Object)DBNull.Value casts on @Category1ConsignorSharePercent and @Category1BuyerFeePercent alone. Their other branch is a string from Value.ToString(). There is no implicit conversion between DBNull and string in either direction, so the conditional would not compile without the cast to Object. It is tempting to strip every such cast for consistency, but only the ones where the other operand is already object are truly redundant. The comment about index 0 mapping to NULL still describes the code and stays. The other forms get the same treatment: a cast to DateTime on something that is already a DateTime, or to int on a short that widens implicitly, is removed. The wider project probably has more of these, and they still need a look one at a time.

This is not meant to change behaviour, so a test should pin down the outcome of the conditional rather than its form. Save a category with the placeholder selected and confirm Category1DiscountTimetableID is NULL. Save with a real timetable selected and confirm its ID is stored. Do both through the insert path and the update path. Zero share and fee percentages should still be stored as NULL.